The Slack integration tests pass, but they don't start the module the way the web host does. They add their own camel-case HAL formatter, give Web API a resolver that only knows the Slack controller, and call the message handler directly. So broken wiring in the real start-up path goes unnoticed: the module's own formatter, its handler subscription, and other modules' controllers that Web API maps alongside it. I want these tests to start the module the way the host does, so that a wiring fault fails a test instead of a running site.

Today the test constructor builds an HttpConfiguration, maps attribute routes, adds a JsonHalMediaTypeFormatter that it configures itself with a CamelCasePropertyNamesContractResolver, and installs a small Resolver. That resolver answers only for SlackApiController and returns null for everything else. The message test creates HandleMessageSent by hand and calls Handle on it. SlackIntegrationModule never runs, so none of the module's wiring is tested: whether it subscribes the handler, and which formatter it adds to the global Web API configuration.

What the host does is different. Application_Start puts one set of services behind both the service locator and Web API's dependency resolver, constructs the module, and then maps attribute routes. Mapping attribute routes also maps the controllers of other modules in the same assembly set, such as 011's. Their attributes reach for the locator, and at least one action needs ActivityStreamRequestBinder and FullCaseJsonSerializerFormatter. My test never touched any of that, so a serializer style with no mapping in V1JsonSerializer could only fail once the site was running. The comment there says as much: an unmapped style fails at first use, not at startup. Adding the WebApiStyle and FullCaseWebApiStyle entries goes with this. The full-case formatter probably depends on one of them, but I still need to confirm which style it asks for.

I could keep the narrow resolver and add cases to it, but then the locator and Web API would keep seeing different things, which is not how the host runs. Instead I'll write one small type that is both IResolver and IDependencyResolver, backed by a map from type to factory. I'll give it to Locator.InitializeWith and to config.DependencyResolver, then construct SlackIntegrationModule with an InternalMessenger the test holds. The message test then publishes MessageSent through that messenger, so the handler is reached only if the module really subscribed it. For the formatter, I'll take the JsonHalMediaTypeFormatter the module put on GlobalConfiguration.Configuration rather than building my own, which means the `Newtonsoft.Json.Serialization` using can go.

There are a few edge cases. GlobalConfiguration is process-wide, and xUnit creates a new class instance for each test, so each constructor adds another HAL formatter. Taking the last one gets the formatter from this test's module instance. The locator is also static and gets re-initialised on every construction, which is fine as long as these tests don't run in parallel with others that set it; I need to check that. ActivityStreamRequestBinder only has to be constructible when Web API maps 011's action, so I can build it with null arguments because nothing here binds through it. The resolver's Resolve indexes the map directly, so a missing type throws instead of quietly returning null. Resolve with a name and With ignore their extra arguments, and ResolveAll returns a single item. That is enough for what these tests touch, but it is a simplification.

Other things that need to change: the usings for the module namespace, the messenger, the locator, the web host's formatter and the model binders. V1JsonSerializer also needs the two Web API style mappings so that the full-case formatter can be built.

The tests should pin down three things. Web API can build every mapped controller with the services the program gives it. Slack responses are HAL rendered by the module's own formatter, not one the test made up. And publishing MessageSent on the messenger the module received reaches the store, which the existing saved event already waits for.